On the end-of-level comment panel, the "already commented" and "already rated" states lock the wrong controls. A player who has commented can still comment but cannot rate, and a player who has rated can still rate but cannot comment. Each state should lock only what was already done.

In UIPanelFinishComment, the switch over the comment/rating status sets four controls per case. Case 1 writes "您已经评论过" into textComment, yet it enables inputField and btnComment and disables btnUp and btnDown. Case 2 writes "您已经评价过" into textCompliment, yet it disables the comment input and enables the up/down buttons. The labels say which action is already done, but the interactable flags are the wrong way round.

I could swap the messages instead. But each message goes to its own text field, the comment text and the compliment text, so the messages already match their case numbers. The control states are what is wrong, so I swap those. Case 1 will turn off inputField and btnComment and turn on btnUp and btnDown. Case 2 will do the opposite. Each case's text stays where it is.

I should still check whether the value that drives the switch really means 1 for commented and 2 for rated on the server side. I should also check how the case where both are done is handled. A test should open the panel with each status and check all four interactable flags and the message text.